Published and previewed presentations lose most of what authors set up in CoralPE. The player reads only the inner XML of presentation.xml's root, so the title, size, language, mode and notes, now written as root attributes, never reach it. Callouts, quizzes, attachments, presentation-wide links and custom tabs from publish.xml are not passed on at all. Attached files and quiz images stay at their original paths, outside the published folder. The compiled slides' MXML sources are also left in the output. The player should get all of this, with the files inside its data folder.

Right now the converter writes data\presentation.xml with a presentation root that holds title, width, height, lang, mode and notes as attributes. Under it is one element per slide carrying the slide's texts. Since the player takes only the root's inner XML, those six attributes are dropped before it ever sees them. Nothing from publish.xml's callouts, quizzes, attachments or custom tabs is written, even though publishDoc is already loaded here. After the Flex compiler builds slideNNNNN.swf, the slideNNNNN.mxml source stays in data\swf and is published along with it.

For the root values, the simplest fix is to write the same six names as child elements with WriteElementString. They then live inside the inner XML the player receives. I'm keeping the names so the player side only has to read elements instead of attributes. I'll add a short comment at the root so no one moves them back to attributes.

For the authoring data, I'd rather copy publish.xml's rows as they are, with XmlNode.WriteTo, than invent a new format per kind. The player can then read the same Callout, Quiz and Attach shapes the editor saves. Rows belong to a slide through their slideId attribute. So inside each slide element, before closing it, I select descendant::*[@slideId=slide.SlideID]. That catches callouts, quizzes and attachments wherever their table sits. Presentation-wide rows use slideId '0', and after the last slide they go under the root along with CustomTabs/Tab. The Tab with id 999 is the dummy row that keeps the table alive, so it has to be filtered out. One helper that writes a node list serves both places.

Files need care. An Attach row whose AttachType is a link must keep its URL. Any other attachment's Filename, and a Quiz's Image, point at the author's disk. I'll copy those into the data folder under Constants.ATTACH_PATH and QUIZ_IMG_PATH. Then I rewrite the node's text to the path relative to data\, with forward slashes, by stripping DATA_PATH from the front. That probably relies on both constants starting with DATA_PATH and ending in a separator, since I join them to tempOutputDir by plain concatenation, so that needs a check. The link test uses translate to uppercase l, i, n and k, so "link" matches in any case. An empty Image element, or a file that no longer exists, is left untouched. The publish wizard already warned about missing files, and failing the whole conversion over one of them would be worse. Rewriting InnerText changes publishDoc in memory. I still need to look at whether anything saves publishDoc after conversion, because the author's paths must not be overwritten on disk.

The MXML source gets deleted right after a successful compile, but only when cleanupFiles is set. With CleanupFiles off, it stays for debugging. If compilation fails, the ConversionException is thrown first, so the source survives to be inspected. The header comment should describe the new contents.

Elsewhere, the player properties writer copies the LMS settings table into playerproperties.xml in LMS mode, so the pass rules reach the player. The tests' fixture gains a quiz image, a presentation-wide link and two custom tabs. A test should check several things. Title, width, height, lang, mode and notes appear as child elements of the root. Slide 1 holds the Callout. Slide 2's Quiz Image reads quiz/diagram.png, with that file present under data. Slide 3's attachment is copied and renamed the same way. The presentation-wide link keeps its URL and is not copied. Both custom tabs appear but no Tab with id 999. No .mxml is left in data\swf after a publish with cleanup on.